The card-reading routine in the client service stores its results in two byte buffers named pcTagType and PcShareCheck. The names don't match what the buffers hold: one holds the reader's model string and the other the card serial. This confuses anyone maintaining the UID logic. The buffers should carry names that say what they contain, and the behaviour should stay exactly the same.

The routine first opens the reader and sets the search mode. It then calls YW_GetReaderNo into an 8-byte buffer, decodes that buffer as ASCII and checks that it contains "YW-DL". After that it calls YW_AntiCollideAndSelect into a second 8-byte buffer, and reads the first four bytes as a UInt32 with BitConverter.ToUInt32 to produce CardUID. The first buffer is called pcTagType, but it holds the reader number/model, not a tag type. There is already a separate TagType variable, which makes this worse. The second buffer is called PcShareCheck, but it holds the selected card's serial. I'll rename them readerNo and cardSerial, which describe what each API writes into them.

This is only a rename. The buffer sizes, call order, error paths through CloseReader, the "YW-DL" check and the UID conversion all stay the same. Both buffers are locals, so nothing outside this method refers to them. The same cleanup goes through the other files, renaming vague names like non, seersid, driveu and filemon. There's no behaviour to test beyond confirming that the project builds and that a known card still gives the same CardUID string as before.